Pipeline statuses can't be narrowed down on the server today. Callers that need statuses by specific ids, or only those belonging to the pipelines of certain entity types (tickets, account requests and so on), get the whole set. The status helper should support filtering by either or both.

Right now the pipeline status helper can only hand back a pipeline's start status through GetInitialStatusForPipelineType. There is no way to restrict a status query by a filter. The neighbouring helpers, such as the ticket and account-request ones, each take a query plus a filter DTO and return the narrowed query. So I'll follow the same shape here: a GetFilteredQuery that takes an IQueryable<PipelineStatus> and a PipelineStatusFilterDto. It gets declared on IPipelineStatusHelper as well. Returning IQueryable rather than materialising a list lets callers keep composing, and lets NHibernate translate it, just as in the other helpers.

Each criterion applies only when its list is non-null and non-empty, via the `{ Count: > 0 }` pattern. An empty filter therefore returns everything, and the two criteria combine with AND. Ids match s.Id, and PipelineEntity matches s.Pipeline.Type. Unlike TicketHelper, I don't guard against a null filter itself, so callers probably must always pass one; that is worth checking. Tests should pin down four cases: an empty filter passes everything through, each criterion works alone, and both together intersect.